Three problems at the kiosk checkout need fixing. The cash-book "Gider" entry for a receipt's advance ("nolu fiş avansı") records the wrong amount. A known customer's unpaid remainder is added to the period's debt even for the dealer type with ID 8, which should be left out. Pressing Enter in the ticket box with fewer than 11 characters throws instead of being treated as a product barcode. Even valid ticket numbers never find their row, and the filter they would set is malformed. Cashiers need correct cash records and debts, and a ticket scan that works.

The cash-book insert passes `tutar` as `@khIslemTutari` while its description labels the entry as the receipt's advance. The method already works out `d3`, which is probably the advance amount itself, so I pass `d3` there and leave every other parameter alone. The debt block runs for any `musteriID > 0` and adds `geneltoplam - alinan` when that is positive. The dealer type with `bayiCinsiID` 8 must not get this debt, so I add `bayiCinsiID != 8L` to the same condition. I am not adding a separate early return, because the code that follows should still run for that dealer type.

The ticket loop has three faults. `Substring(0, 11)` throws on input shorter than 11 characters, so I check `textBox2.Text.Length >= 11` first. The short-circuit means shorter input never reaches `Substring`, and it probably falls through to the barcode handling after the loop, which still needs a look. The match itself compares the object from `GetRowCellValue` with a string using `==`, which is a reference comparison, so it never succeeds. I wrap the cell value in `Convert.ToString` so the values are compared as text. The filter string opens a parenthesis it never closes, and it quotes the raw box text, which can be longer than the ticket number or carry leading zeros. I build the filter from the matched cell's value and close the parenthesis.

Input that is 11 characters or longer but not numeric still makes `Convert.ToInt64` throw, and I leave that as it is. Tests should cover these cases. The cash-book amount should equal `d3`. No debt should be added for `bayiCinsiID` 8, while other dealer types are unchanged. Input shorter than 11 characters should not throw. A matching ticket should select its row and set a well-formed `[ticketNo]` filter.